Three problems need fixing in this shared helper code. Email validation rejects many ordinary addresses: ones starting with a digit, containing plus signs or hyphens, with several dots before the @, or with deeper domains. Building the folder tree can hang the application for good when a folder's parent never turns up in the data. Deleting the custom field data linked to an order item can fail partway because rows change while they are being walked. Real addresses should pass, the tree should finish loading, and the cleanup should remove every matching row without error.

The email pattern in `_validEmailPattern` requires the local part to start with a letter. It allows underscores only between alphanumerics and at most one dot-separated segment. It does not accept `+` or `-` at all. The domain must also start with a letter and may have at most two levels after the first label. So an address that starts with a digit, uses a plus tag or a hyphen, or ends in a four-level domain is rejected. I am replacing it with a pattern that allows alphanumerics, `_`, `+` and `-` in the local part, with any number of dot segments. The domain becomes two or more dot-separated labels that start and end with an alphanumeric and may hold inner hyphens. The pattern is still lowercase-only, so I need to check how callers match it, for example whether they ignore case. Tests should cover digit-first addresses, plus tags, hyphenated domains, multi-level domains, and rejecting a leading dot, a trailing hyphen in a label, and a missing @.

In `CreateTree` the second pass loops `while(countRows != 0)`. Each pass re-selects rows with `Done = 'false'`. If a row's parent is never in the tree, because it is orphaned or part of a parent cycle, the count never reaches zero and the loop never ends. I could cap the number of passes, but the exact condition is a pass with no progress. So after re-selecting, I break when the count equals the previous count. Unplaceable rows stay undone and are left out of the tree. The summary comment needs to say "until no further row can be placed", and the loop comment "while rows are still being added". A test should feed an orphan row and assert that the call returns with the valid rows placed.

`DeleteOrderItemCFs` walks `Rows` with `foreach` and probably deletes matching rows inside the loop. Deleting a freshly added row removes it from the collection, which breaks the enumerator. Walking indices backwards from `Count - 1` lets deletion proceed without skipping rows or throwing. The existing `RowState` check still skips rows already marked deleted.